The lobby's Slot category tab lists the wrong games: its snapshot is built from games with no category rather than from slot games. Also, when a filter has been cached for the next filtering, a cached All is ignored, so the request's own type wins instead. The Slot tab should show slot games, and any cached filter should apply once.

At parse time the controller takes snapshot lists for each category tab. The Slot snapshot is built with FilterGameDataByGameCategories(GameData.Category.NONE), while the Arcade, Fun and Table snapshots use their own categories. That looks like a typo, so I'll pass Category.SLOT. Games added to fullGameDataList later still won't appear, since these are parse-time snapshots. I should check how GameData.Category maps the server's numbers. The test room registers with Category 0, which is probably either NONE or SLOT, and that decides which tab it lands in.

In FilterGame, the chosen type comes from cachedFilterType unless the cache equals FilterType.All. Yet the cache is reset to FilterType.Unassigned afterwards, so the sentinel and the check disagree. A reset cache of Unassigned then overrides the caller's _type, and a cached All is skipped. I'll compare against Unassigned and update the summary to match. Tests should pin down three things. With a cached All, a call for another tab yields All once. The next call uses its own argument. The Slot tab holds only slot-category games.